Recipes pulled through the recipe manager's direct synchronization route are currently stamped as coming from EVVAVO. They should carry a source that marks them as synchronized, so they are told apart from EVVAVO prescriptions and saved under that source in the recipe XML.

Right now the converter takes the response's recipe list, skips null recipes, wraps each one in an ERecipe, and then sets RecipeSource to ERecipeSource.EVVAVO on every item. That mislabels them: downstream, the source is what decides how a recipe is stored and shown, and EVVAVO means something else. The enum is gaining a dedicated RalraRexSync member for recipes received through RecipeManagerApi's direct route, so I assign that instead. I don't reuse the new RalraRex member, because that stands for the system's own source, and the XML writer now drops extra data for it. Reusing None or Default would not work either, since for Default the writer leaves out the RECIPE_SOURCE node entirely.

Null responses and null lists still give an empty payload, so they are unaffected. The test should check that the converted recipe's RecipeSource is RalraRexSync, and that CreateXml writes "RalraRexSync" into RECIPE_SOURCE.